The enquiry (询价) form in the transport module always filters by company ID 2061855. That value is written into the query that loads the print data, into the filter handed to the send-mail window, and into the filter for the email history window. Anyone logged in under a different company gets no print data, sends mail built from the wrong filter, and sees an empty or wrong email history. These three actions should instead use the company the user is signed in to, so the form works for every company and not only one.

Right now the form builds three filter strings. One is passed to GetAnyTableData on Tran_VIEW_XiangyssxjPrint to fetch the print dataset. One goes to SendMailFrm under record type 3001001. The third is strFilter for the email history lookup. In each, str_UserID and str_XunjID come from MainDataRow and pass through EscapeFilterValue, but str_CompanyID is the literal '2061855'. So the user and enquiry parts follow the current record while the company part is pinned to one tenant. That is the whole bug: the rows exist, but the filter ignores the user's own company.

The logged-in company is already held in CommonBase.GA_CompanyID, and the sister forms in this module (the Dingcxy contract form and the other Xiangyssxj print path) are moving to that same value. So I'll use it here too rather than read the company from MainDataRow. MainDataRow may not carry a company column, and even if it does, the session value is what the other forms use. In this file every other value taken from MainDataRow in the filter goes through EscapeFilterValue, so I'll wrap GA_CompanyID the same way. That keeps the three filters uniform and stops a stray quote in the setting from breaking the string. The other forms double quotes inline or not at all, so the escaping there is a separate matter. All three places in this form have to change together. If the print query and the mail filter disagreed, the mailed report would not match the printed one. If the history filter kept the old ID, mail sent under the real company would never show up.

Edge cases: if GA_CompanyID is null or empty before login, EscapeFilterValue's handling of null probably needs a look. The record type code 3001001 stays as it is. A test should sign in under a company other than 2061855, print an enquiry, and check that rows come back. It should then send mail and confirm that the history window lists it, and confirm that another company's records with the same user and XunjID do not appear.